The close handler in the installer footer view model has a misspelled name, "CancelAdFinish" where "CancelAndFinish" is meant. This is part of a wider typo cleanup across InstallerViewModel, so that names read correctly and search for them works. Behaviour must not change.

Today the constructor wraps the private method OnClickCancelAdFinish in a RelayCommand stored in _cmdClose, which CommandClose exposes. The method body aborts the current thread. The name is simply a typo for "Cancel And Finish". Other files in the same namespace are getting the same kind of fix at the same time. They include AquireNWAdressErrorScreen, CheckForNeworkType, and doc comments that name the wrong view model classes. I am renaming the method rather than adding a correctly named wrapper, because a second name would leave the typo in place.

The method is private, so the only reference should be the RelayCommand construction in the constructor. I update that reference together with the declaration. Views bind to CommandClose, not to the method, so bindings probably need no change. It is still worth a solution-wide search for the old string, in case it appears in comments, logs or reflection lookups. The method body stays exactly as it is. The checks are that the project builds, and that CommandClose still runs the renamed handler when the Close button fires.